The cable channel command test dismisses DlgCableChannel by setting its DialogResult to OK directly. That skips the dialog's own confirm handling, so the test does not exercise what a user clicking "确定" actually triggers. The test should close the dialog the way a user would.

Today the test starts a WinForms timer with a 50 ms interval. On each tick it finds every open DlgCableChannel in Application.OpenForms and assigns DialogResult.OK. This closes the modal dialog, but it bypasses whatever the OK button's click handler does, probably validation or copying field values into the result. So TestHost.Run with CmdCableChannel may be checked against a state that a real user never produces.

I want the tick to find the dialog's "确定" button and call PerformClick on it, so the real handler runs. Looking among the dialog's direct Controls for a Button with that exact text is simple. It does depend on the button sitting directly on the form and not inside a panel, and Single will throw if there is no match or more than one. That failure is acceptable and even useful, because it flags a layout or label change. PerformClick needs the button to be visible and enabled, which is probably true once the dialog is shown. If the handler refuses to close the dialog, the test will hang or keep ticking. That would expose a genuine problem. The assertions on result then check the effect of a real confirm.